In DBHelper, every method that talks to the database builds its own connection by repeating the same lookup of the "ConsolidateBill" connection string. This duplication makes the class harder to read. It also means that any change to how connections are created has to be made in several places and kept in step. The connection should be created in one place only, and query behaviour should stay exactly the same.

Right now GetTable and Execute each create an NpgsqlConnection inline from ConfigurationManager.ConnectionStrings["ConsolidateBill"].ConnectionString inside a using block. GetTable hands the connection to an NpgsqlDataAdapter through Command, and the adapter fills the DataTable. Execute opens the connection and runs ExecuteNonQuery. The expression is identical in both places. The class comment names that connection string as its single source, so the lookup belongs in one spot.

I'll add a small private static Connect method that returns a new, unopened connection, and call it from both using statements. The connection is still created per call and disposed by using, so lifetime and pooling don't change. It stays unopened because Execute opens it explicitly and GetTable leaves that to the adapter. I'm not caching a shared connection, because NpgsqlConnection isn't safe to share across calls. Any other methods in the class that build a connection the same way should probably switch to Connect too, and that still needs a look. Tests only need to confirm that GetTable and Execute return the same results as before. A missing connection-string entry should still fail when the call is made.